The BuildTest tests write to and read from a fixed file at the C: drive root. They fail wherever that root is not writable, and the read test fails whenever it runs before the write test. They should pass on any machine and in any order.

Right now CreateBuildFromScratch builds a Build with its version and cleanup instructions and saves it to "c:\\testunit.xml". CreateBuildFromFile constructs a Build from that same absolute path and asserts on the version fields. That gives two hidden requirements: write access to the drive root, and the scratch test running first. NUnit makes no promise about run order, so the second test only works by luck. I'm switching both sides to a bare relative name, "testunit.xml", so the file lands in the working folder. I also want CreateBuildFromFile to call CreateBuildFromScratch itself before loading.

I could have CreateBuildFromFile build its own copy of the setup. Calling the existing test method instead keeps one source of truth for what gets written, and the assertions stay tied to the Major 1 and Minor 6 values. The file is overwritten on each run, so leftover copies don't matter. The class comment needs rewording so it no longer talks about order and the drive root. WriteFileContentsToLogTest has the same fixed "c:\\temp.txt" path, so it gets the same relative-path change.